The OnLoad and OnSave overrides in the connection data class call their parameters b and d. That tells a reader nothing: it is not clear which one is the binary stream and which is the long value. The same placeholder names turn up in overrides and handlers across the connection code. These two methods should use names that say what each argument is. The work should be a readability pass only, with the on-disk format and the read/write order left exactly as they are.

OnLoad takes a BinaryReader passed by ref and a long. It switches on Kind. For Dimensions it reads two Int32 values, FirstSetting and then SecondSetting. For FrontPlateIdList and StiffenerIdList it hands the reader to REXSerializableObject.LoadIntList. OnSave mirrors this with a BinaryWriter, calling Write twice or SaveIntList. Both methods name their parameters b and d. A single letter hides the fact that one is a reader (or writer) and the other a long. The long is never used in these bodies, so nothing in them hints at what it means. Its name in the base signature is not settled here, so I still need to look at the base and at any callers that pass it by name. I'll call it version because it sits next to the stream in a serialization call and most likely carries the format version. The stream parameters become reader and writer.

I'm only renaming. The comments already say that OnSave and OnLoad must stay in step, and a rename touches neither the Kind cases nor the read/write order. The ref modifiers also stay, since LoadIntList and SaveIntList take the stream by ref and pass it on unchanged. I'm not reworking the serialization code itself, because that could alter the bytes on disk. Overrides can rename parameters freely in C#, but if a caller uses named arguments against this type, it needs a look.

The same cleanup fits the other spots that use b: Dispose(bool), the event handlers, OnClear's out flag and SetConnectionData. They should get the conventional or descriptive names as well. For a test, round-tripping each Kind through OnSave and then OnLoad should give back the same values and leave the stream position the same as before the rename.